Some local variable names in this control's code are misleading and slow down anyone reading it. In the "Vertical" layout branch, the height value read from the element's style sits in a variable called `width`. The row-layout branch uses a one-letter name for the same value. The format-dropdown parsing calls its regex `tr` and its single match `matches`. Please rename these so each name says what it holds, with no change at all in behaviour.

This is a readability cleanup. In the "Vertical" branch, the code reads `StyleAttr(e, "height", string.Empty)` into a variable named `width`, then stores it as `o["height"]`. Anyone skimming that branch could think width and height are being mixed up. The "SingleRow"/"MultipleRow" branch does the same thing when `float` is absent, but calls the variable `a`. I'll name both `height` so they match the key they read and write. Each sits in its own `else if` block, so reusing the name causes no scoping clash.

In the format-list parsing, `tr` holds the anchored `(key,label)` pattern and `matches` holds one `Match`, not a collection. I'll rename them `re` and `match`. Every use has to change together: the first `Match(t, pos)` call, the `while` condition, the reads of `Groups[1]` and `Groups[2]`, the `Substring(match.Length)` cut, and the re-match at the end of the loop. If any one is missed the code won't compile, so the compiler checks the rename is complete. I'm keeping the logic exactly as it is, including the unused-after-start `pos` and the shape of the loop, because this change should only rename things.

Nothing outside these blocks refers to these locals, so no other code needs to change. A test only needs to confirm nothing changed. A format string like "(a,A)(b,B)" should still produce two key/label pairs. Vertical and row fields with a style height should still set `o["height"]` to that value.